Several converter helpers use one-letter local names such as t and m. In one method, t means a phone number. In another, t means an encoded byte array. This makes the code hard to read and review. Give these locals descriptive names, and keep the behaviour exactly as it is today.

In GetTel3 and GetMail, the value from GetDataZoneVariable is cast with "as string" into t or m. The method returns it if it is a string and returns null otherwise. Further down, t holds the iso-8859-1 bytes of data, which are copied into cli.ArrayData at adresse - 716 + i for i below taille - 1, followed by a terminating zero. Reusing t for two unrelated kinds of value is the real readability problem. I'll rename them to tel, mail and bytes. The sibling converter file also has val, val2, val3 and flag, and I'll give those names that say what they hold (result, source, list, boolValue).

I'm limiting this to renaming. The redundant "is string" check after "as string" could be simplified, but that would change the shape of the code and doesn't belong in a pure rename. The copy loop bounds and the encoding stay as they are. Because nothing changes behaviourally, the existing tests should pass unchanged. If there is no coverage, a round-trip on Tel3, Email and the byte write would confirm that nothing moved.